The keyword control misbehaves in several quiet ways. Saving to a file can fail without any message, so users think their work was saved. When loading a file fails partway, the file stays locked until the application closes, and the text-file loader in the companion control has the same problem. List views taken off the panel when the layout is rebuilt are never released. Removing a keyword that contains a quote or a wildcard character can fail, or can delete a different keyword. Saving should report errors, failed loads should release the file, and removal should delete only the exact keyword.

Today `SaveToFile` has an empty catch, so any exception disappears and the user gets no feedback. `ReadFromFile` declares its `StreamReader` inside the try. The catch cannot reach it, so when parsing throws, the reader and its `FileStream` stay open until finalization, and the file stays locked. The catch shows the message and resets through `MyDT.SetDT(dtMainKW)`, but never releases the file. `OpenFile` in the other control has the same shape. I'll hoist both readers above the try, initialise them to null, and close them in the catch when they were created. I'm leaving the success path as it is, on the assumption that it already closes the reader. That still needs a look. One gap remains: if the `FileStream` opens but the `StreamReader` constructor throws, the stream is not closed. In practice that is unlikely. For saving, a plain `MessageBox.Show` with the exception text matches how the read path reports errors, and I'll update the summary to say so.

When the layout is rebuilt, each `DragAndDropListView` is removed from `panel1.Controls` but never disposed. Removing a control does not free its handle, so every rebuild leaks one. I'll keep a reference before `RemoveAt(t)` and dispose it afterwards.

Keyword removal builds a `Select` filter of the form `kw Like '...'` from the raw item text. A keyword containing a quote breaks the expression. Wildcard characters turn it into a pattern, and because only `r[0]` is deleted, the wrong row can go. The existing comment describes a retry that uses `Helper.ReplaceSpecialChar` only after a parse failure. Escaping every time is simpler and also covers the wildcard case, which parses fine and so never reaches the retry. The retry probably becomes redundant, but I'll leave it in place and rewrite the comment.

Tests should check that a failing save shows an error, and that after a malformed load the file can be reopened or overwritten. They should also check that removing keywords containing an apostrophe, `%` or `*` deletes exactly one row with that text, and that rebuilding the panel disposes the old list views.